The Selector parsing code repeats the same "accept a single value or an array of values" expression in four places: the ids/id key, the made key's list form, the where key, and the Strings helper. Each copy enumerates the array into a list or wraps the lone element. This duplication makes the lenient one-or-many input rule easy to change in one spot and forget in another. I want that rule expressed once and shared by all four call sites. Parsing behaviour for every key must stay exactly as it is today.

Today every place in Selector that accepts "one or a list" inlines the same ternary. When the JsonElement's ValueKind is Array it calls EnumerateArray().ToList(), and otherwise it builds a one-element collection from the element itself. The ids/id and made cases, the where case and Strings each carry their own copy. Strings even holds the result in a local called items before looping over it. The logic is identical in all four, so there is no real reason for it to be written four times. A future tweak, such as treating null differently, would have to be made four times.

I'll add a private static helper, OneOrMany, that takes a JsonElement and returns a List<JsonElement> using that same expression. Each foreach will iterate its result, and the items local in Strings goes away. I'm keeping the return type a List with the same collection-expression fallback, so iteration order and materialisation match what happens now. I'm not switching to a lazy IEnumerable, because that gains nothing here and would quietly change when enumeration happens.

The edge cases are preserved by construction. The made key still checks for True/False before falling through to the helper. The where key still rejects anything that isn't an Object or an Array before iterating. Non-array scalars still become a single item that Whole, Text or Condition.Parse validate as before, and an empty array still yields no items. Existing tests for these keys should keep passing unchanged. It's worth pinning the scalar versus array forms for ids, made, where and Strings if they aren't already covered.